In the directional configuration form, clicking the save button for rotation direction fails when no movement device is bound to the form, for example when the device connects after the form opens. Instead, saving should pick up a connected device and refresh the form, not break.

Right now btnSalvarSentido_Click goes straight into building the rotation-direction combo lists from gpbET, gpbEF, gpbDT and gpbDF and then saves through Disp. If Disp was never assigned, probably because no Mvd device was connected when the form loaded, this path hits a null reference or saves nothing meaningful. The form has no way to recover without being reopened.

I want to guard the handler's start. When Disp is null, I look in Variaveis.DispositivosConectados for the first entry whose Dispositivo is T_Code.Mvd and cast it to DispositivosService<MovimentacaoUnificadaModel>. If that works, I rerun frmDirConfig_Load so the combos show the device's real values before the user saves anything. Either way I return rather than saving values that were never loaded from the device. The user then clicks again to save. If no device is found, the click does nothing. It would be worth checking that frmDirConfig_Load can run a second time without duplicating combo items or event handlers. A test should cover a null Disp with no device, a null Disp with a device connected, and the normal save path.